The viewer code is full of bare numbers whose meaning you have to guess. The decoder is reset with 0, 1 or 2 depending on the header format. Pixels are coloured by checking for 1 or 0. USB speed is logged by matching 1, 2 and 3. The "no time limit" case is built by casting -1 to an unsigned value. The device-info buffers are sized with a literal 127.

Each of these values should read by what it means, so the code is easier to follow and safe to change. Runtime behaviour must stay exactly the same.

Right now the header parser maps "evt 3.0", "evt 2.1" and "evt 2.0" to resetDecoder(2), (1) and (0). The field initialiser and the two start paths also hard-code 2. The render loop checks viewImage values against 1 and 0 to choose light gray or medium blue. The speed switch matches 1, 2 and 3. The decode loop uses (ulong)(bPlayOnTime ? (long)targetTime : -1) and needs a comment to explain that -1 becomes ulong.MaxValue. Nothing here is broken. The numbers just carry meaning that lives only in comments or in the reader's head.

EventBase already exposes POL_BOTH as a named value that callers pass to decodeUntilTime. I'll follow that pattern with FMT_EVT20, FMT_EVT21 and FMT_EVT30 for formats, ATTR_POSITIVE and ATTR_NEGATIVE for pixel values, and LOW_SPEED, FULL_SPEED and HIGH_SPEED on EVC. An enum for the format is the obvious alternative, but it would change the int signatures of resetDecoder and the EventBase constructor, and their other callers still need a look. Constants keep the existing API. The speed values have to be const, not static readonly, because they are used as switch case labels.

Behaviour has to be unchanged, so the values must line up exactly. FMT_EVT30 must be 2, FMT_EVT21 1 and FMT_EVT20 0. ATTR_POSITIVE must be 1 and ATTR_NEGATIVE 0, so the colour mapping stays the same: 1 gets light gray and 0 gets medium blue. The speed constants must be 1, 2 and 3. I'll also update the render comment so it speaks of positive and negative pixels instead of 1 and 0.

For the time limit, ulong.MaxValue is the same value the old cast produced, so I can drop the long round-trip entirely. That only compiles cleanly if targetTime converts implicitly to ulong. It is reset to 0 and was cast through long before, so it is probably ulong already, but I'll confirm.

In EVC, the two AllocCoTaskMem calls should use maker and product length constants instead of 127. The comment there says the buffers must match the 127-character window IntPtr_to_String reads, so both constants must stay 127, and that reader should ideally use the same constants too. A test should pin down the unchanged behaviour. Each header string should still select the same decoder format. Pixels with values 1 and 0 should still get the same two colours, and other values white. Each speed code should log the same message. With play-on-time off, decodeUntilTime should still get an unbounded time and decode everything buffered.